The low-level writer that emits PDF content-stream operators has method names that say nothing about what they write. Drawing a form field's background or border calls methods like UnregisterDeployment, ViewAssistant, ProcessXmlFile, CloseActivator, SortPciture, DeployClient, GenerateDomain and FreeConfig, and the name-escaping helpers are just as opaque. This makes appearance-generation code hard to read, review and debug. The methods should be renamed after the PDF operations they actually perform, with every caller updated and comments corrected. The generated PDF output must stay byte-for-byte the same.

When a form field has a background, the appearance code traces a rectangle in the appearance's internal stream. It calls UnregisterDeployment at (0, 0), calls ViewAssistant three times for the other corners, then calls ProcessXmlFile. Next it writes the fill color space through CloseActivator and the components through WriteFillColor, and ends with GenerateDomain. The border branch does the same with the rectangle inset by borderWidth / 2 on every side. It then uses SortPciture and DeployClient for the stroke color, WriteLineWidth, and FreeConfig, and afterwards sets all four paddings to borderWidth.

From the arguments and the order of the calls, these are clearly moveto, lineto, closepath, set-color-space, set-color, fill and stroke. Only WriteFillColor and WriteLineWidth have names that say so. Nothing in the name ViewAssistant tells a reader it draws a line segment. Nothing in FreeConfig says it strokes the path. The same problem appears elsewhere. PdfSyntaxHelper.CopyStream and UpdateAspect are used to strip and apply PDF name escaping, and comments in the check-box widget code repeat the meaningless name UpdateAspect. BuildBuilder builds a rotation matrix from a bounding box.

I want to rename rather than only add comments at call sites. A comment next to ViewAssistant has to be repeated at every call, and it drifts out of date. Keeping the old methods as aliases would leave two names for one operation in a class that is probably internal to the library. The writer already uses the WriteX pattern in WriteFillColor and WriteLineWidth, so I will follow it: WriteFillColorSpace, WriteStrokeColorSpace, WriteStrokeColor and WriteStrokePatternColor. Pure path operators get the operator-style names MoveTo, LineTo, ClosePath, Fill and Stroke. The helpers become EscapeName and UnescapeName, and the matrix builder becomes BuildPageRotationMatrix. Signatures and bodies stay as they are.

One thing needs care: some of the opaque names are shared with unrelated members. AllocateAspect is a method on the color objects, and it also names the writer's line-cap method. ShowServer is a color property and also the writer's line-join method. I must rename only the writer's members, so that fillColor.AllocateAspect(doubleBuffer, 0) and pen.Color.ShowServer still bind as before. I should rename through the IDE symbol refactoring rather than text replacement, so that no wrong overload is picked up silently.

The renames must reach every call site. In this file that means the background-fill and border-stroke blocks. The graphics pen-state code, the rubber-stamp annotation's appearance and name handling, and the check-box widget's export-value and appearance-key logic also need updating. Other callers probably exist elsewhere, and the compiler will point them out. Comments that mention UpdateAspect must also be updated by hand, because the compiler won't catch them.

Since this is meant to change no behavior, the test I care about compares output. A field with a background color and a border of known width should produce the same appearance stream bytes as before. That stream contains the full rectangle path, the fill color space and components, and the fill operator. It then has the path inset by half the border width, the stroke color space and components, the line width and the stroke operator. The paddings should still equal borderWidth. A check box whose export value needs escaping should keep the same on-state key, and reading it back should return the original value. A stamp with a custom name and a rotation should keep the same /Name and /Matrix.